The GC model code no longer builds against the current shared enumerations. Members of the on/off state, audit-trail operation, GC model type and pneumatic connection enumerations now have different names, and many files still use the old ones. Those files also spell the audit operations inconsistently, for example "added" in one place and "Add" in another. The model code needs to compile again against the current enumerations with no change in behaviour. Detector reports, audit-trail comparisons and detector limit selection must produce exactly what they produce today.

This detector class builds a report parameter and audit-trail entries for the second photomultiplier on dual detectors. For the parameter, it maps the method's setpoint state to an on/off value: Enabled gives on, anything else gives off. It appends " 2" to the ID and name so the two report lines stay apart. When both detectors are dual, it compares the two on/off states. When only this one is dual, it records a deleted entry. When only the other one is dual, it records an added entry. Separately, the limits code calls Get68xxDetectorLimits when the instrument reports itself as a 7890. Each of these spots names an enumeration member that the shared enumerations no longer define. These are OnOffState.On and Off, OperationEnum.added and deleted, and GCType.GC_7890.

The cause is a rename of enumeration members, not a logic fault. The operation names were also inconsistent before. This file uses lowercase added and deleted, while other model files use Add and Delete. The enumeration now offers Added and Deleted, so every caller should use those. The on/off values become ON and OFF, and the unspecified state used elsewhere becomes UNKNOWN. GC_7890 becomes MODEL_7890. In other files, EPX_8890 becomes MODEL_NEXUS_A and the pneumatic connections move to names like FRONT_INLET, BACK_INLET, AUX_PRESSURE_n and PCM_A_CHANNEL_A/B.

I am updating each reference in place. Adding old-name aliases to the enumerations or converting through integers would keep two vocabularies alive and hide mismatches. A straight rename keeps each expression's structure as it is. The ternaries, the null-conditional model check compared with true, and the string formatting of the audit messages all stay unchanged. The added entry still formats u18N.ON or u18N.OFF. Those are localized strings, not enumeration values, so they stay as they are.

The real risk is semantic, not syntactic. I still need to confirm that each new member means the same thing as the old one. MODEL_7890 must identify the same instrument as GC_7890, or 7890 detectors will silently lose their limits. The pneumatic mappings elsewhere need the same check. For example, EPCAux1 must correspond to AUX_PRESSURE_1 and PCMB1 to PCM_A_CHANNEL_B, or the wrong method setpoint is read. I also need to check the EPX_8890 to MODEL_NEXUS_A mapping. The pneumatic connections used for the module-0 channel names on that instrument need checking too, because they had a different old naming (Aux1_1_EPC and the like). All remaining files that use these enumerations need the same update, and that is probably more than the ones I have open.

The first test is a clean build. After that, tests should pin down the behaviour that matters here. A dual detector with setpoints enabled should report the second photomultiplier as on, and as off otherwise. Comparing a dual detector to a non-dual one should give exactly one Deleted entry, and the reverse should give one Added entry carrying the other detector's state. Two dual detectors with different setpoint states should give a change entry. A 7890 instrument should still receive its detector limits from Get68xxDetectorLimits.